The desktop updater source is awkward to read. Its using directives are split, with some placed before the file-scoped namespace declaration and some after it, in no clear order. The install directory is built through a throwaway array instead of a direct path combination. I want the file cleaned up to match the style of the rest of the desktop project, with no change in behaviour.

At the top of the file, System.Diagnostics, System.IO, System.Net.Http.Headers and the crypto, text and JSON namespaces come before `namespace Bridator.Desktop;`. System, System.Linq, System.Net.Http, System.Reflection and the threading namespaces come after it. A file-scoped namespace applies to the whole file, but directives placed after it are looked up relative to the namespace, so the placement can change how names resolve. It does hide which imports the file depends on. I'll put every directive in one alphabetical block above the namespace, the same way I'm doing in the sign-in record file. Nothing inside the file should depend on lookup relative to the namespace, but I'll check that it still compiles cleanly.

Inside the installer step, `values` is an implicitly typed array passed to `Path.Combine`. That only picks the params overload explicitly. Passing the local application data folder, "Programs", "Bridator", "versions" and `release.Version` directly to `Path.Combine` gives the same string with less noise. The `/DIR=` argument and the silent installer flags stay as they are. No test needs to change. A check could confirm that the computed install directory is unchanged and the updater still builds.